Reading the EndPosition property of a taxipath surface shape never returns a value. The getter calls itself, so it recurses until the stack overflows and the editor crashes. Assigning to it silently does nothing. The property should return the end node's scenery object, and setting it should actually update it, the same way StartPosition works.

The EndPosition getter returns EndPosition. That is the property itself, not a field, so any read recurses without end and ends in a stack overflow. The setter has an empty body, so writes are dropped. The class only stores startPosition, which the constructor fills from pStartNode.SceneryObject. Nothing holds the end node's scenery object.

I'll add an endPosition field and set it in the constructor from pEndNode.SceneryObject, next to startPosition. The getter returns the field and the setter assigns it. I could compute the value on the fly from endNode.SceneryObject instead. But then the setter would have no clear meaning, and StartPosition already uses a cached field, so I'll match that. I'm leaving endPosition uninitialised, unlike startPosition. The constructor always assigns it, so an extra allocation gains nothing. A test should build a surface with two nodes and check that EndPosition returns the end node's scenery object without overflowing. It should also check that a value assigned through the setter is the one read back.